This file's using block imports several namespaces that nothing here uses: form namespaces from LorraTor, ABM6_Item and ABM6_Invoice. They add noise and tie the file to projects and forms it does not need. Drop the unused imports without changing behaviour.

The file's using block pulls in LorraTor.Forms.MaterialCoordinator.Coordinator, LorraTor.Forms.NewSaleOrder, LorraTor.Forms.MaterialCoordinator.Inward, ABM6_Item.Forms.NewItem and ABM6_Invoice.Forms.Invoice. As far as I can tell, nothing in this file uses a type from them. They probably date from forms the file once opened. This is part of a wider tidy-up of using directives across the GInvoice forms, where other files are losing unused LorraTor, IxveRix and ABM6 namespace imports too.

I'm keeping the root namespaces (ABM6_Item, ABM6_Invoice, ABM6_Reference, ABM6_Reports, Weldano, ObbeNix and the rest) and removing only the form-level sub-namespaces. Before removing each one I'll confirm that no short type name in the file resolves through it. A missed type would fail to compile, and a name that now binds to a different type of the same name would be worse. The check is a clean build. Runtime behaviour should not change.